When a chart's channel list is built, the log-scale handling only ever looks at the first channel in the file header. So a log-scale channel at any other position shows ranges taken from its files instead of the fixed 1E-9 to 1E9 range. Non-log channels that happen to sit behind a log-scale first channel are wrongly treated as log. Also, a channel with no files at all is not reported as missing. Range display should follow each channel's own scale, and a channel with no files should get the usual "files missing" error.

Right now the row-building code checks `fileHeader.ChannelHeaderData[0].IsLogScale` to decide whether to format RangeLow/RangeHigh in exponent form. The same index-0 check appears inside `GetRange`, which forces rangeLow/rangeHigh to 1E-9 and 1E9 after reading the files. Both checks ignore which channel is being processed. A `chHeaderPos` for the current channel is already available where the row is filled, so the row-side test should use `ChannelHeaderData[chHeaderPos]`. Rather than also threading the position into `GetRange`, I'll drop the forcing there. The 1E-9..1E9 values will be set right where the row is formatted, under the per-channel check. That gives one place that decides log behaviour. `GetRange` then just returns what the files hold, which is still worth a look at its other callers, if any, since they will lose the old forced values.

Separately, the loop over channel nodes calls `ValidateFileExistInDataBase(fileNamesList)` right after `GetFilesForChannel`. An empty list probably passes that validation vacuously, so the channel goes on with nothing to read. I'll treat `Count == 0` the same as missing files, so the existing error message box appears once for that channel. Tests should cover three cases. A log channel at a non-zero position gets "1.00E-09"/"1.00E+09". A linear channel after a log channel keeps its file-derived range in normal format. A channel with no files raises the missing-files error.